The cash-drawer control code picked in the settings form's combo box (cboCodeControlsCash) is not being kept. After saving, the setting comes back empty or partial, so the receipt printer cannot open the cash drawer. Saving should keep the chosen code for both the stored config and the running session.

On save, the form copies cboCodeControlsCash.SelectedText into Globals.dbConfig.PrinterReceiptDrawCash and into Globals.PrinterToCash. In WinForms, SelectedText is the highlighted part of the combo box's edit portion. It is not the current value. When the user picks an item from the list, or focus has already left the combo when Save runs, SelectedText is usually empty or holds only part of the text. That explains why the drawer code goes missing. Text holds the whole displayed value, whether it was picked from the list or typed in.

SelectedItem is another option. It would ignore anything the user types, though, and I don't know if the combo is DropDownList style or if the items are plain strings, so Text is the safer choice. I'll change both assignments so the config and the runtime global stay in step. It's probably worth checking how the combo is filled back from PrinterReceiptDrawCash when the form loads. A test should choose an item, move focus away, save, and then check that both values hold the full code.